Report printing and PDF opening in BralaTix leave disposable objects behind. Each preview ("OKNO"), print ("DRUK") or PDF view creates a ReportPrintTool or a System.Diagnostics.Process and never disposes it. Repeated runs can pile up unreleased resources. Every one of these helpers should be cleaned up as soon as its preview, print or launch is finished, and the user-visible behaviour should stay the same.

The report runner switches on spec. For "OKNO" it builds a ReportPrintTool, turns off AutoShowParametersPanel, creates the document and shows the preview dialog. For "DRUK" it creates the document and then calls either PrintDialog or Print with the printer name, depending on whether nazwaDrukarki is "?". When PokazPDF is set, the "PDF" branch starts a Process on the combined PDF file. Nothing disposes the tool or the process. Both are IDisposable, so their handles and resources wait for the finalizer. I'll wrap each one in a using block scoped to its case. The calls inside stay exactly as they are, because the behaviour must not change.

Disposing the Process right after Start does not kill the launched viewer. It only releases the handle this code holds, so the PDF still opens. ShowPreviewDialog is modal and returns only after the preview closes, so disposing after it is fine. The same pattern exists in the extension methods DrukujDoPDF and UruchomRaport2, and those need the same treatment. A test cannot easily check the dialogs, so I'd rely on a manual run-through: preview, print and PDF-open should all still behave as before.